Holidays defined by a rule, such as a set number of days from Easter Sunday, relative to another holiday, the n-th weekday in a month, or a fixed date moved off certain weekdays, are only recognised on their stored date. They should be recognised in every year, the way fixed dates already are.

Today the Feiertag lookup only asks GetHolidayValue(tag.Year) when the holiday is a FIXED_DATE. Every other kind falls back to f.DateValue.Date, and that is the single date saved in the editor. So Karfreitag stored for 2030 never matches a day in 2031. The cause is that the rule fields (OffsetDays, RelatedCalendarDate, ComplexMonth, the switch weekdays and the related offsets) live only on CalendarDateVM. The plain CalendarDate that the service sees has no way to compute the rule.

I move those fields into CalendarDate, let GetHolidayValue dispatch on CalendarDateType, and have CalendarDateVM copy the rule through CopyRule. The lookup then simply compares GetHolidayValue(tag.Year) with tag.Date for every entry, and the comment changes to match. When there is no date in that year (a 29 February, or a relation whose holiday is missing), DateTime.MinValue comes back and never matches a real day. The persistence layer probably also has to store and read these fields, and that still needs a look. A test should save a RELATED_TO_EASTER holiday and a holiday related to it, read them back, and check their dates in a different year.